The star-craft (XingYu) challenge and mop-up code in the Obj_User partial no longer builds against the current core library. Its using directives still point at old namespaces like Common and LogSystem. Some calls no longer match the signatures they target: RefreshStarCraftMissionProgress, TriggerPassiveSkill for the mop-up trigger, and the passive-skill removal after a run. The file must compile again without changing how star-craft challenges, mop-ups and mission progress behave.

The file imports Common and LogSystem as namespaces. Across the project, LogSystem is now a static class reached through "using static LogSystem", and CoreLib replaces Common. Other files are making the same import switch. After a challenge or mop-up ends, the code destroys impactLogic entries and then calls RemovePassiveSkill() twice in a row. In the mop-up path it calls TriggerPassiveSkill(EPassiveSkillTriggerType.OnStarCraftMopup) with only the trigger type. Both call forms probably no longer fit the skill API. The two bare calls also never say which passives they remove. So I'll replace each pair with a single RemoveStarCraftPassiveSkill() call that names the star-craft scope. The mop-up trigger will pass ObjId and 0 explicitly rather than relying on defaults.

RefreshStarCraftMissionProgress currently requires INCREASE. I'll give it a default of true so callers that only want to bump progress can omit it, and callers that pass it keep working. I still need to confirm that RemoveStarCraftPassiveSkill exists, or add it. It must remove everything the two old calls removed; otherwise buffs could outlive the run. I also need to check that the extra TriggerPassiveSkill arguments match what other triggers pass. Tests should pin down three things. After both a challenge and a mop-up, no star-craft passives remain on the user. The mop-up trigger still fires once. Mission progress still increases by progressNum when INCREASE is left out.